World map realm events that remove a city or a location can crash the listener when they carry no list of intersecting grid nodes. These events should be handled without an exception, so the world map keeps processing updates when a removal arrives with no grid intersections attached.

In WorldMapEventListener, the city-removed branch and the location-removed branch (the one taken when realmEvent.locationUid > 0) each loop over realmEvent.intersects. Each iteration gets a GridNodeMold and fetches its RealmGridData from realmCache via GetGridData. Both loops read intersects.Length with no check, so an event whose intersects field is null throws a NullReferenceException. That probably happens when the server sends a removal with no intersecting nodes and the field is left unset rather than set to an empty array.

The fix is to add a null test to each loop condition. That makes a null array behave like an empty one: the loop runs zero times and the code after it keeps running. I could wrap each loop in an if-block or replace null with an empty array first. But putting the test in the condition keeps both sites small and matching, and nothing else in these branches appears to depend on intersects. Other handlers in the file that touch intersects still need a look. A test should send a city-removal event and a location-removal event, each with intersects set to null, and check that neither throws. It should also check that events with populated arrays still update the grid cache as before.